When a payroll report is printed from the payroll-report screen, the printout's conditions do not state which contract groups are included or how amounts are summed. Because of that, the printout can differ from the data the report query uses. The print conditions should cover all contract groups and sum by settlement period, the same way the data query does, so that the printed totals match.

DajWarunki builds a WarunkiWydruku for the selected report. It sets the report number, variant 1, the register letter taken from cbxRejestr, and the period from the first day of the dtpOd month to the end of the dtpDo month. It also sets fixed ordering and summation levels, layout 'A', and NrEwid only for the certificate case. It never sets GrupaUmow or SumowanieWg, so the print engine probably falls back to whatever defaults those fields have. Those defaults need not match how KPWyplatySkladniki.WarunekRaportuPlacowego selects data: all contract groups, summed by settlement period.

The least invasive fix is to set those two fields explicitly next to the other hard-coded levels: GrupaUmow = 'W' for all groups and SumowanieWg = 'O' for settlement-based summing. I'll extend the doc comment so the link to the data query is obvious. I still need to confirm that 'W' and 'O' are the codes the print engine expects, and whether other callers build WarunkiWydruku with the same gap. A test should check that DajWarunki returns GrupaUmow 'W' and SumowanieWg 'O' both with and without Zaswiadczenie. Ideally it should also check that printed totals match the query totals for an employee who has several contract groups.